The jaw state in this skeleton class is stored in two fields whose names do not match anything around them. They are named for a "position", but they actually hold a pitch angle and the raw value the caller passed in. They also lack the leading underscore that every other private field in the class has. Anyone reading the `JawPitch` property or the skull rendering code has to work out what these fields mean. Rename them so they follow the class's naming conventions and describe what they hold. Behaviour must stay exactly the same.

Right now the `JawPitch` setter stores whatever value it gets in `rawJawPosition`, and the getter returns that same value. When the value is within -1 to 1 inclusive, the setter also stores `value * 0.35f` in `jawPosition`. That second field is the real angle in radians. Render adds it to `_skullYPR.Y` for skull subsets with `item < 2`. Every other private field is underscore-prefixed and named for the quantity it holds, such as `_skullYPR`, `_rawSkullYPR` and `_leftHand`. The jaw fields break both rules, and "position" is wrong because the value is a pitch. I'll rename them to `_jawPitch` and `_rawJawPitch`. That matches the public `JawPitch` property and the existing `_raw…` / non-raw pairing used for the YPR vectors.

This is purely a rename. There are no other options to weigh, beyond choosing names that line up with the pairs already in the class. The references I know of are the field declaration, the property getter and setter, and the matrix build in Render for subsets 0 and 1. I still need to search the rest of the file for any other use of `jawPosition` or `rawJawPosition`, for example in a reset or copy routine, because a missed reference would stop the build. The fields are private, so nothing outside the class should be affected.

The existing behaviour carries over unchanged. Values outside -1 to 1 are still stored as raw but leave the previous pitch in place. The non-short-circuit `&` stays as it is. Any test should confirm that nothing observable changes. Setting `JawPitch` to 1 should return 1 from the getter and produce a 0.35 rad offset on subsets 0 and 1 only. Setting it to 2 should return 2 while the rendered jaw angle stays where it was.